When a file is checked against more than one schema, some logic errors never reach the report. In one case the rule "Сумма должна быть больше нуля" on /Файл[1]/Док[1] goes missing. Every schema's logic errors should be reported, up to the error limit, so users see all real problems.

Right now `Read` calls `ValidateLogic` whenever `EOF` is true after a read. Every extra read at the end of the stream therefore reruns the whole logic pass. Inside that pass, the `XsltMessageEncountered` handler is added to the shared `Settings.XsltArgumentList` and never removed. Handlers from earlier schemas and earlier runs keep counting messages against their own stale `errcounter`. One of them can hit a non-zero `ErrorsLimit` and throw in the middle of a later schema's transform. That throw is swallowed like a limit stop, so the later schema's output probably gets cut short, and that is likely where the missing error goes. The catch also seems to hide real failures, such as a rule extension function throwing.

My plan has three parts. I remember the `EOF` value from before the read, so the logic pass runs only on the transition to end of file. I remove the handler after each transform, so each schema is counted on its own. I set a flag when the limit is actually reached, swallow the exception only in that case, and let any other exception propagate.

The tests need to check these things:
- The two-schema run reports the third xpath, /Файл[1]/Док[1], with that exact message.
- Running the same settings twice with `ErrorsLimit` 3 gives identical output both times.
- A failing rule function fails the whole check.